Two problems in the mode selection menu. First, starting a bowling-only match or a batting-and-bowling match does not set up the match-result handling that the game expects, so the result is not reported or shown properly for those modes. Second, pressing the back key still triggers the back action while the tournament pop-up is open, when it should only close the menu if no pop-up is showing.

In the mode selection code, each branch writes the isBattingOnly, isBowlingOnly and isBattingBowling PlayerPrefs flags, sets the state to GAME_STATE.INGAME and loads "InGame". The bowling-only and batting-and-bowling branches never set m_MatchResultEvent before loading. That flag is probably what later code checks to raise or display the match result, so these two modes lose it. I'll set m_MatchResultEvent to true in both branches before the state change and level load. I still need to check the batting-only branch and how the flag is reset after the result is consumed. That way a second match doesn't inherit a stale true.

The back-button check is an operator precedence bug. As written it is (!Tournament_PopUp_Flag && gui.Button(...)) || gui.isBackKeyPressed. So the hardware back key fires the back action even while Tournament_PopUp is open, resetting isBackKeyPressed and isbackkey underneath the pop-up. I'll wrap the button-or-key test in parentheses so the pop-up flag guards both inputs. Tests should confirm three things: the back key does nothing to the menu while the pop-up is up, it still works once the pop-up closes, and both changed modes start with the result flag set.